After a circuit is read from the device, its machine name and machine position come up as modified even though nobody has edited them, so the circuit looks like it has unsaved changes. The values just loaded should count as the unchanged baseline, and only real user edits should count as changes.

The load routine sends a request with CircuitNumber set to this.ID for each text and then assigns the result through the MachineName and MachinePosition setters. A null or whitespace result is turned into string.Empty. The setters probably only write the editable value's Value. Its original value stays at the initial empty string, so any non-empty text from the device counts as a pending change. I want the assignment to keep going through the setters, so that the property-changed notifications still fire. Straight after each assignment I will call ApplyChanges on the backing _machineName and _machinePosition fields. That should make the loaded text the committed value. Writing OriginalValue directly would probably skip those notifications.

The empty-string case is harmless, because applying an unchanged value should change nothing. I still need to check that ApplyChanges raises PropertyChanged. IsDirty appears to be recomputed only through those subscriptions, so without that event the flag could stay stale. The new Sensor model probably loads its Name and Position the same way, and I need to check whether it needs the same treatment. A test should load a circuit with non-empty texts and assert that the machine name and position report no changes and that IsDirty is false. It should then edit one of them and assert that the circuit becomes dirty.